In the endpoint setup that swaps the stock web behaviour for the relay behaviour, the local variables are named hb and hb2. Those names don't say which object is the removed WebHttpBehavior and which is the new SysalinWebRelayHttpBehavior. Readers have to trace the types to follow the copy of body style and formats. The names should say what each object is, and behaviour must stay exactly the same.

At present the code removes the WebHttpBehavior from endpoint.Behaviors into hb. It creates a SysalinWebRelayHttpBehavior as hb2 and copies DefaultBodyStyle, DefaultOutgoingRequestFormat and DefaultOutgoingResponseFormat from hb to hb2. Then it adds hb2 back. The logic is fine. Only the names hide intent, and a suffix digit invites mixing up source and target. I'll rename them webBehavior and relayBehavior, so every assignment reads as "relay takes web's setting". The sibling channel code has the same kind of naming (mbe1, element2, writer2), and it is being renamed alongside in the same spirit.

This is a pure rename, so no new checks or restructuring go in. Remove<WebHttpBehavior> could return null, and that stays as it is. Guarding against it would change behaviour and is a separate question. The renamed locals are used only in this block, so nothing else needs to change. A test should confirm the endpoint ends up with a relay behaviour whose body style and both outgoing formats match the original web behaviour.